The test class for TimeSpan1 changes the thread's culture in some tests and never puts it back. Later tests on the same thread then run under whatever culture was left over, so date and number formatting can make them pass or fail depending on run order. Each test should leave the thread's culture as it found it. Two small cleanups are wanted as well: the redundant `using TimeSpan1` inside the `TimeSpan1.Tests` namespace should go, and the muddled comment on the `Picker` helper should say clearly what it does.

The class already implements Dispose, which xUnit calls after each test and which today only disposes the form. That makes it the natural place to undo culture changes. A try/finally inside each test that sets Thread.CurrentThread.CurrentCulture would also work, but it is easy to forget in the next test someone writes. I will capture CurrentCulture in a field initializer, which runs when the instance is created, before any test body. Dispose will then assign it back before disposing the form, so the restore happens even when a test throws. I assume only CurrentCulture is changed. If any test also sets CurrentUICulture, that needs the same treatment, and I should check for it.

The `using TimeSpan1;` directive adds nothing, because code inside `namespace TimeSpan1.Tests` already resolves names from the enclosing TimeSpan1 namespace. The Picker comment gets rewritten to say plainly that Press raises KeyPress the way typing the key would. A check worth making is to run a culture-switching test and then a formatting test, and confirm the second sees the original culture.